Wild resource search on the world map is unreliable. The resource list and the pirate search share one "which planet was this fetched for" marker, so a pirate search can make the resource search think its list is already current. It then returns nothing instead of fetching. Also, after a fresh fetch for a new planet, stepping through results can run past the end of the list instead of cycling back to the start. Resource search should always fetch for the current planet and cycle through results cleanly.

GetNextResPos decides whether to reuse AllWildResList by comparing PlayerPlanetId with WorldPosition.GetPlayerPlanetId(). That field is shared with the pirate search, and its own comment says it is what forces a reload when the player changes planet. When the pirate path records the current planet first, a later resource call sees a match and takes the cached branch. The list starts empty, not null, so that branch hits Count == 0 and hands back null without ever calling GetResourceInfo. The resource path also writes PlayerPlanetId, which can likewise make the pirate side skip its own reload.

I want a separate marker that only the resource path reads and writes: ResPlanetId, starting at -1 so the first call never matches a real planet. Both GetResourceInfo callbacks set it instead of PlayerPlanetId, and the comparison uses it. PlayerPlanetId then belongs to the pirate logic alone. I am not resetting PlayerPlanetId or making the list null, since null checks are not what gates the fetch. The comment on AllWildResList needs rewording so it says the planet check, not a null check, triggers the first search.

In the reload branch, the callback reads AllWildResList[AllResIndex++] with no wrap. If that reaches Count, the next cached call would index past the end, so I reset AllResIndex to 0 there. The cached branch probably already wraps, but I should check. A test should run a pirate search then a resource search on the same planet and expect a fetch. It should also step through a freshly fetched list more times than its length and expect the results to cycle.